The Facebook native ad can stay broken. If the panel is hidden while its icon, cover or AdChoices images are still downloading, it comes back without those images. If an ad fails to load, later shows never try to load one again. Both cases should recover on the next show.

When the ad is shown again, the show path only reactivates m_content. Hide stops the image downloads, so an image that was still downloading stays null for good. To fix this, each time the ad is shown I check IconImageURL, CoverImageURL and AdChoicesImageURL. For any URL that is set but whose image is still null, I start the matching Load* coroutine again. I skip images that already exist so finished downloads are not fetched twice. A null URL means there is nothing to fetch. I start the coroutines on this component, not on m_content, because a coroutine will not run on an inactive object.

In the load-failure handler I call Hide, then dispose nativeAd and set it to null. A failed ad is dropped instead of reused, so the next Show should create and load a fresh ad. I still need to check that Show and the other handlers can cope with a null nativeAd.

Tests should cover two cases. First, leaving the level chooser during a download and returning should show the icon and cover. Second, a load that failed with the network off should succeed on the next show.